In the internal stock-out query screen, and in similar warehouse and funds screens, leaving the category, handled-by or warehouse combo box on its blank entry still adds a filter. The filter then uses an empty value and breaks the search. A blank selection should mean "no filter on this field" and should return every record.

At present each filter in the stock-out query checks only that SelectedValue is not null. After that it appends the value straight into strWhere, for example "and internal_stockout.handled_by=" plus the value, or "and stock_io.warehouse_id=" plus the value. If a combo has a blank item, or its value can be an empty string, SelectedValue is non-null but its text is empty. The result is a malformed clause such as "handled_by=" with nothing after it. For the category, the empty string is still passed on to GoodsClass.GetAllCategoryID. The fix is to treat an empty SelectedValue.ToString() the same as null, so no clause is added.

I keep the existing null check and add the length test, which leaves the structure of each block as it is. The same pattern shows up across the other warehouse and funds forms. In the save paths, an empty payer or payee has to fall back to "-1", just as null already does, so those change too. Tests should cover three cases. An empty selection adds no clause and lists all records. A real id still filters. A null selection behaves as it does today.